When a named pipe reports it is being closed (HRESULT -2147024664), the cleanup can leave the pipe stream open. If disconnecting throws InvalidOperationException, Close and Dispose are skipped and the reference is dropped anyway. The broken pipe should always be closed and disposed so its handle is not leaked.

Today the handler for HRESULT -2147024664 wraps the disconnect, Close and Dispose calls in one try block. That block calls Disconnect when IsConnected is true, then Close and Dispose, and it catches InvalidOperationException. A pipe that is already breaking can throw from the disconnect step. When that happens, control jumps past Close and Dispose, the exception is swallowed, and namedPipe is set to null. The stream is never released, so its handle is leaked.

I'll keep only the disconnect attempt inside the try and move Close and Dispose after the catch, so they always run before the reference is nulled. I'm not adding a finally, because only InvalidOperationException is meant to be tolerated. If Close itself throws something, that should probably surface rather than be hidden; whether Close can throw on a broken pipe still needs a look. The comment should now say that disconnecting, not closing, is the step that can throw. A test should simulate a connected pipe whose Disconnect throws InvalidOperationException and check that the pipe ends up disposed and null. It should also check that a pipe that is not connected still gets closed.